Skipping the first patient's tutorial segment from the pause menu completes the run's main objective, but the game then shows the objective closure menu with its completion panel, and the player has to press through it. The skip should lead straight to the victory menu, with no closure menu. The tests still expect the old flow and need updating.

Today the skip test waits until the objective closure menu's `_menuPanel` and its `_completionPanel` are active. The hub flow helper does the same wait, also checks that the button panel's canvas group blocks raycasts, and then calls `ButtonEndTranspositionSuccess` before it reaches the victory menu. So after a skip, both the game and the tests go through the closure menu first. The goal is for the skipped segment's objective completion to go straight to the victory menu, probably from the path that `SkipCurrentTutorial` runs. How the closure menu is bypassed for a skipped objective still needs a look in that path.

In this test I replace the closure-menu wait with a wait on `victoryMenu.IsVictoryMenuUp`, keeping the 20000 bound. I then assert that the closure menu's `_menuPanel` is not active, so a closure menu still up alongside the victory menu would not pass unnoticed. The doc comment changes to match. The existing checks still hold: the pause menu closes and "Patient state" is marked completed. HubFlow drops its closure-menu steps as well. The new scene data test separately checks that a freshly loaded run has the closure menu and victory menu hidden. Without that, a panel left visible in the scene could make these checks pass or fail for the wrong reason.